The null-check helpers on the distribution board row are named IsColumn01Null/SetColumn01Null through IsColumn17Null/SetColumn17Null. None of these names says which field it tests or clears. Column01, for example, is the diversified power factor on L2, and Column16 is the ID. Anyone writing report code has to open each method to find its column, and it is easy to clear the wrong value. I want every helper named after the column it works on, in line with the cable, busbar voltage and project rows, and every caller updated to match.

At the moment DistributionBoardRow carries seventeen pairs of helpers with numbered names. Each Is method calls IsNull on one column of distributionBoardTable, and each Set method writes Convert.DBNull to that same column. The mapping runs from 01 to 17: DiversifiedPowerFactorL2Column, DiversifiedPowerFactorL3Column, BoardDiversityL1 to L3, KW, KVAr, KVA, their Connected counterparts, the lighting, heating, motor and general load percentages, then IDColumn and EntityIdColumn. The bodies are correct. The problem is the names alone. The numbering does not even start at an obvious first field, because Column01 is the L2 power factor and not L1, so a caller cannot guess the mapping.

The sibling rows show how much this costs. On CableRow the numbered Set and Is methods are offset by one field: SetColumn01Null clears MsvdMaxDiversifiedLoadPowerFactor, while IsColumn01Null tests VoltDropL1Phase. The busbar voltage and project rows had to explain their mapping in comments. Those rows are being renamed now, and the distribution board should follow so the codebase uses one convention.

My plan is to rename each method and leave its body alone. Each name comes from the column property the method already touches. For KW, KVAr, KVA, the Connected variants, MotorLoadPercentage, GeneralLoadPercentage, ID and EntityId, I drop the trailing "Column", which gives IsKWNull, SetIDNull and so on. For the two diversified power factor helpers, the three board diversity helpers, and the lighting and heating load percentage helpers, the names keep "Column", as in IsBoardDiversityL1ColumnNull. I still need to check that the shorter names would not clash with existing members on the row or its partial parts before I decide that for good. Whatever I pick, each Is/Set pair must share one stem and reference the same column, so that it cannot drift the way the cable pair did.

I could instead keep the numbered methods as obsolete wrappers around the new ones, which would spare callers for now. I don't want that. It doubles the surface of a generated-style row class, and it keeps the misleading names usable. The other rows are being renamed outright, so I'll rename here too and fix the callers at the same time.

So every caller of the old names needs updating. That is probably report-building code that checks or clears these fields before formatting values, and I'll have to search the project for each IsColumnNN and SetColumnNN on a distribution board row. Some numbered names also exist on other row types with different meanings, so the search has to look at the receiver type, not just the identifier. Otherwise a cable call could end up renamed to a distribution board name. Any XML comments or documentation that mention the numbered helpers also need to change.

Tests should pin the behaviour down field by field. For each pair, setting a value and then calling the Set helper must make the matching Is helper return true. The other sixteen columns must stay unchanged, so that each helper clears exactly its own column. A reflection check can confirm that no member matching the old numbered pattern remains on DistributionBoardRow. A build of the whole solution will show whether any caller still uses an old name.